The self-check routine that exercises the dictation commands has become harder to read than it needs to be. The Backspace and Enter checks call ToString() on the edited text over and over, even though that text already appears to be a plain string. Elsewhere, the check that blank-audio annotations are dropped stores its parse result in a variable named as if it held punctuated text. I want these checks cleaned up so they say plainly what they verify. The pass/fail conditions and the report messages must stay exactly as they are.

In the editing-session checks, `edited` is compared, measured with Length and searched with Contains. Every one of those calls first goes through ToString(). Using `edited == "Hello friend."`, `edited.Length` and `edited.Contains(...)` directly only compiles if `edited` is a string. A StringBuilder would fail two of them, because it has no equality operator with string and no Contains that takes a string. So I need to confirm the declaration of `edited` and the delete and enter actions that update it. I expect it to be a string field or local that those handlers reassign. If so, ToString() is a no-op and only adds noise.

The second item is the WhisperEngine.Parse check. The input JSON carries only a "[BLANK_AUDIO]" segment, and the assertion expects empty Text with the message "Non-speech annotation discarded". The variable is called `punctuated`, which suggests a punctuation test and misleads anyone scanning the file. The name `blankAudio` matches the input and the assertion.

I'm keeping this a straight readability pass instead of restructuring the checks. The Backspace sequence depends on careful ordering: deletions go from 1 to 3, not 4, because only two words remain. Enter resets spacing so "Next message." has no leading space, and weak-confidence Enter at .1f presses nothing. The comments explaining those counts stay valid, so I'll leave them and the Check messages alone. A string equality comparison compares values, so behavior is unchanged.

No production code changes, and I don't expect other files to need edits. The real test is that the self-check still compiles, which is the quickest proof that `edited` is a string. It should also keep reporting the same results for these cases: "Hello friend." after one deletion, empty text after the repeated Backspaces, the ordinary sentence containing "enter your name" and "press backspace" with no command firing, and empty text for the blank-audio transcription.